A fish spawner group does not treat its member spawners consistently. On Start, only the first active spawner learns which group it belongs to. The sphere collider is set up only when no spawner is active. When the group spawns, it stops at the first spawner that is queued, already used or empty, so later spawners never spawn. Laying spawners out in a grid also runs past the end of the list when the count does not divide evenly by the row count, and it breaks when the row count is zero. Every spawner in the group should be handled, and layout should work for any count.

In Start, the loop over spawners assigns spawnersGroup to the first active spawner and then returns. That return means the remaining active spawners never get the reference. It also means the sphereCollider == null check after the loop runs only when no spawner is active. Replacing the return with continue fixes both: every active spawner gets this as its group, and GetSphereCollider still runs whenever the collider is unassigned. I could break out of the loop instead, but that keeps the single-spawner behaviour, which is the bug itself.

The spawn coroutine has the same shape. The branch that hands each fish to FishDelaySpawner.Instance.AddFish ends with yield break, and so does the else branch for a spawner that is already used or empty. Both end the whole pass after one spawner. Each should be a continue, so the loop moves on to the next spawner. The isLock reset already happens before the queued-branch exit, so skipping ahead does not leave the lock held. I should still check that queueing fish for several spawners in one pass doesn't overload FishDelaySpawner, and I haven't confirmed that yet.

For the grid, columns is spawnersCount / rows. That is a divide by zero when rows is zero, and it gives zero columns when there are fewer spawners than rows. With zero columns, the outer while loop can never advance. I'll clamp both the divisor and the result to at least 1. The inner for loop also needs to stop once totalSpawners reaches spawnersCount, so a partial last row doesn't index past the list.

Tests should cover several things:
- all active spawners receive the group reference;
- the collider is created when it is unassigned even though spawners are active;
- a used spawner early in the list does not block later ones;
- layout with 10 spawners and 3 rows places all 10 without an exception;
- rows of 0 does not throw.